The UI tests hand players items and currency by writing straight into the client's own data, such as inventory counts and the Cash value. The server never sees these amounts, so the tests can only check what the client believes. A bag combine cannot show the server refusing a combine when the materials have run out, and store purchases are judged against cash the server never had. Tests should set up inventory and currency the way a real account has them, so that server checks run against the same amounts the client shows.

Right now `Own` calls `MainSystem.Instance.SetUpdateData` on the client, and the store tests assign `Cash = 30` through a setter on `PlayerInfo`. Both change only the client's copy. Any request that goes to the server is checked against an account that has none of these items or stars. The combine test shows the effect. It owns three of item 1, waits up to 10 seconds for `UI_GetItem` to appear, and expects two of item 1 and one of item 2 afterwards. The server side of the combine is never really tested against stock, and the test cannot ask what happens when nothing is left.

I want all seeding to go through one path that puts the amounts into the account the server holds, so the client sees them by normal means. The shared test base gets a helper that takes an item type, id and count. `Own` becomes a thin instance wrapper over it (it can no longer be static), and the store tests give CASH currency through it instead of using the setter. I considered keeping the client writes and also patching the server, but two writes would drift apart, and they would hide exactly the mismatches these tests should catch. In this file `Own` is still called after `ToGame`, so the helper probably has to reach the running session too, not only the account before login. That needs a look when I write it. The `Cash` property stays for reading.

With real stock, the combine test can be sharper. I own exactly one of item 1 and combine it. I close `UI_GetItem` and expect zero of item 1 and one of item 2. Then I press combine again and expect the server's refusal, message `S(201)`, with the counts unchanged. The interior sell part still calls `Own(22, 2)` and now runs against server-held counts as well.

The other test classes need the same treatment. Artist ownership, inventory, coins and stars set inside `ToGame` callbacks through `DataList_SlotType`, `Increase` and `PlayerInfo` move to the helper, called before entering the game. Whatever still has no server form, such as the leader id or unlocked flower slots, stays in the callback. Some counts in those tests may shift once the server's numbers are real. The unlock test, for example, may need a different pot to show the shortage of coins.